The activities that insert reservations refer to `General_RESERVATION` by its bare name, but the reservation model now sits in a different scope. As a result the build breaks, or the bare name binds to the wrong type. Each reservation insert should go to the intended reservation table again. Some files also carry `using` directives they don't need, and those should go.

Right now `insertReservation` builds a `General_RESERVATION` from the property type, heading, content ID, name, email, the customer's details and the date and time. It then hands it to `splashActivity.MobileService.GetTable<General_RESERVATION>().InsertAsync`. The model is probably now nested inside a `GeneralReservation` type, so the bare name no longer resolves to it. Several activities share this same method body, and the new spa/fitness activity probably needs it too, so every copy has to change together.

I'll qualify both the object creation and the generic argument as `GeneralReservation.General_RESERVATION`. I could add a `using` alias in each file instead, but writing the full name at the call site is clearer and touches only two lines per file. The property names stay the same, so the initializers need no other change. While I'm in each file I'll drop unused `using` directives such as `Android.Text.Style`. A check should confirm that an insert still lands in the same table with every field filled in. Whether the table name the client derives from the nested type still matches the server table needs a look.